When the program is started with "mono App.exe", a second copy does not notice the first one and starts anyway. On Windows it shows the "既にシステムが起動しています。" warning and ends. The same warning and exit are wanted under Mono, so that two copies never run side by side and never work on the same data.

The duplicate-start check in Main compares the current process name with the names of all running processes. If more than one has that name, it shows the warning and ends before any folders are created or a window opens. Under Mono, the process name is the runtime's name, mono-sgen, not the program's. That name is shared with every other Mono program, so the name-based count probably cannot tell copies of this program apart from other Mono programs. That is why a second copy goes on under Mono. I'll keep the name check for Windows and add a second check, joined with OrElse.

The second check goes through Process.GetProcesses(). It skips the current process id and reads /proc/<id>/cmdline, which is NUL-separated. It counts a process when any argument's file name equals the entry assembly's file name. Comparing only the file name catches copies started by absolute or relative path, though any program file with the same name would also count. A process can end between the File.Exists call and the read, so I catch IOException and skip that process. On Windows there is no /proc, so the File.Exists guard keeps this check at zero. A test should start the program twice with mono and check three things: the second copy shows the 警告 window, it exits after that window is dismissed, and the first copy keeps running.